Shells and boundary loops in the BoundaryRepresentation API cannot be walked downward the way other elements can. Callers using LINQ or foreach have no way to list a shell's faces or a loop's vertices, including starting from a given face or vertex. Every other brep relation already offers this. Shell.Faces, loop.Vertices and their starting-from variants should enumerate like the rest, so that a full top-down walk of a solid, such as a cube with a hole, works.

The file already holds a sealed collection class for most parent-child relations. EdgeLoopCollection and LoopEdgeCollection each store the parent, plus an optional element to start from, and return a typed enumerator from a public GetEnumerator. Both generic and non-generic IEnumerable are implemented explicitly, and the constructor is internal. Two relations have no such wrapper: shell to face, and loop to vertex. So Shell.Faces, BoundaryLoop.Vertices, GetFacesStartingFrom and GetVerticesStartingFrom have no type to return. The new walk tests call all four, and the sample program calls Shell.Faces and BoundaryLoop.Vertices. I am adding ShellFaceCollection and LoopVertexCollection in the same shape. They wrap ShellFaceEnumerator and LoopVertexEnumerator, which probably sit beside the other enumerators built on ZcBrTraverser. I want to check that those two exist there with a (parent, start) constructor.

I am not using yield-based iterators or a single generic collection. The typed public GetEnumerator lets foreach bind to the typed enumerator directly, without going through the interface, and it keeps these types consistent with their siblings. A null start element means "from the first", because EnumeratorBase.Start maps null to a null native pointer. Shell and BoundaryLoop still need the properties and methods that build these collections. The tests should pin three things: starting from the last element yields it first and then wraps around to all the others exactly once; a start element from a different parent yields nothing; and every loop of the cube with a hole reports four edges.